Destroying an item from the bag doesn't reach the server correctly today. The delete-goods request is registered under a placeholder message code that is marked unknown, so the server never recognises it. The request needs to go out under the code the server actually handles for destroying goods.

In the NetProtocol message enum, MSG_GOODSDELGOODS_REQ is set to 19, and the comment says "code unknown". Its neighbours, such as the sort, equip and bag-query requests, already carry the CommandCode value of the body their callers send. The body behind the delete request is probably the destroy-goods request, so a frame sent under 19 doesn't match anything the server dispatches on. I'll set it to 15551, the value of CommandCode.GOODS_DESTORY_GOODS_REQ, and update the comment to say where the number comes from, the same way the other entries do.

I won't touch the other "unknown" entries like MSG_GOODSADDGOODS_REQ. They stay as they are until their callers are traced. I still need to confirm that the callers of MSG_GOODSDELGOODS_REQ really send that destroy body, and that nothing else depends on 19. A test should destroy a bag item and check that the printed traffic shows "recv 15551" with the destroy request, and that the bag then drops the item.